The board logic hardcodes things it should share. Panel prefab paths are typed out as string literals wherever a panel is shown or fetched. The celebration threshold is a bare 512 in the merge check, beside a constant with the same meaning. The score update event is a raw string. Local names like `num`, `component` and `gameObject` say nothing. Please tidy this up without changing gameplay: reaching 512 and then 1024 should still show two celebration panels, every panel should open exactly as today, and the HUD score should still refresh.

Today `BoardManager` opens its panels by passing full resource paths to `CanvasControl.Instance.ShowPanel`: one for the continue offer, one for the result and one for the bingo panel. The entry points do the same for the HUD, pause and title panels, and `GetPanel` repeats the result and pause paths in the back-button handler. The result and pause paths therefore each live in two places, and a typo in any path only shows up at runtime when the panel fails to load. I'd rather each panel type expose its own `Name`, so that `ResultPanel.Name` and the like are the single source. I still need to check that every panel class has that member. I also need to check that each value is exactly the path now in use, because `IsPanelShow<T>` and `GetPanel<T>` probably key off the same string.

The merge loop compares `mMaxValue >= 512`. The doc comment on `LOWER_BINGO_NUMBER` admits that this literal "has the same meaning", and the comment in the loop says the two must agree. That is a coupling kept alive only by comments. Using the constant in the condition removes the need for both comments, so I'll cut them down to what is still true: the constant's purpose, and the note that reaching 512 and then 1024 shows two panels. Behaviour doesn't change. The `mMaxValue > mBingoValue` guard still limits the panel to a new best tile, and the threshold is still 512.

The spawn method uses `num`, `gameObject` and `component`. `gameObject` is worse than vague, because it shadows the inherited MonoBehaviour property of the same name if `GameFramework` is a component, which it probably is. I'll rename them `slotIndex`, `blockObject` and `block`. I'll also call `Instantiate(mBlockTemplate)` without the `UnityEngine.Object` qualifier and explicit generic argument. That only compiles if `GameFramework` derives from `UnityEngine.Object`, and it relies on inference from `mBlockTemplate` being a `GameObject`, so I need to confirm both. The same goes for dropping the `UnityEngine.` prefix on `Debug.Log`: if the file pulls in `System.Diagnostics`, the short name becomes ambiguous, so I should check the usings. Writing `!mTouchLock` in place of `== false` is purely cosmetic.

The "SCORE_UPDATE" string appears in `ScoreManager` twice when sending and in `GameHudPanel` when registering and unregistering. If a send or the registration drifts, the HUD silently stops updating, with no compile error. Moving it to `GameEvent.SCORE_UPDATE`, next to the existing `END_GAME` and `ANDROID_BACK_BUTTON_PRESSED`, puts it under the compiler's eye. The constant must hold the same string the event system already matches on, or at least one that all four call sites now share.

I'm not replacing the paths with one shared table of panel paths, and I'm not changing `ShowPanel` to derive the path from the type. A central table would still let the entry for one type point at another type's prefab. Changing `CanvasControl`'s signature would touch far more code than this cleanup needs. A name on each panel class keeps the call sites' shape and the existing API.

Because nothing here is meant to change behaviour, checks should pin down equivalence. A merge that produces 512 shows the bingo panel once, and a later 1024 shows it again. A 256 merge shows nothing. The game over path shows the continue panel only when unused and a video is ready, and the result panel otherwise. The Android back button still closes the result or pause panel or opens pause. A score change still updates the HUD labels. Spawned blocks still land in a free slot with a value from the spawn table.